Undoing a paste of a body that belongs to no group (group 0) wrongly disables any group property record whose group number is 0. Clearing an ungrouped body already leaves such records alone on undo. Undoing a paste should do the same, so unrelated group properties are not switched off.

The undo handler for a paste takes the pasted object off the end. It then loops over Model.groupProp from lastGroupProperty down to 1. For each record whose grpNr equals the objGroupNr of the object at evtList[0].objNr1, it clears inUse. An ungrouped body has objGroupNr 0, and a record created with group number 0 also has grpNr 0. So the comparison matches, and that record gets disabled even though the body was never in a group. Group 0 means "no group", so it should never match. I'll require grp > 0 as well as equality, and update the comment to say an object in no group has no group properties.

I'll extend the existing clear test rather than add a new one. It re-enables the record and selects the body. It copies, pastes and undoes, then asserts that lastMicrobe drops by one and that the group-0 record is still in use. The record is switched off again at the end.